The control gets two things wrong. The bounding box it returns for a path segment is misplaced whenever the next point has a smaller X, Y or Z than the current one. The triangle indices it builds for short paths can use the wrong quad range. Segment bounds should always contain both endpoints, and meshes of any point count should index only existing points.

The segment-bounds method builds a Rect3D with pathLocal[index] as its location and the difference between the two points as its size. The Size3D conversion probably yields non-negative extents. If so, the box only lines up when every coordinate rises from index to index + 1. When a coordinate falls, the box sits past the segment and misses the second endpoint. I'll keep the size as it is and set the location to the component-wise minimum of the two points, so the box spans both endpoints. The variable is called center but it is really the corner. A test should pin down a segment running in the negative direction on each axis and check that both endpoints fall inside the returned box.

In AddTriangles, max is (count / 2) + 1 when count is below 10, while the branch for 10 or more points uses count - 4, so the last quad starts at count - 4. For 8 points both formulas give the same start positions of 0, 2 and 4. For other small counts they can differ. With 6 points, for example, the old bound probably lets a quad start at 4 and reach index 7. Using count - 4 everywhere keeps the last quad inside the points that exist, and the 10-or-more branch then probably becomes redundant. I still need to look at how the loop compares against max before I trust this. Tests should cover counts of 6, 8 and 10 and check that no index reaches count or beyond.